The terminal form does not build. Its code refers to an error-code enum that the protocol library does not define, and it uses form fields, event handlers and send/receive helpers that do not exist. So nothing can be queried, sent or uploaded. The chunked file upload also writes the wrong size into each frame's header. We need the form to compile and run against the DORDERIX protocol library over serial, TCP and UDP, including under Mono, with replies and timeouts reported in the log. Each uploaded chunk must carry its real length.

Right now the reply parser sets `dorderix_sys_synch_obj` to `ISP_ErrorCode.ALLOK`, and the data-send path and the packet sender compare it against `ISP_ErrorCode.ALLOK`. The library only defines `DORDERIX_ErrorCode`, with `ALLOK`, `FrameLengthError`, `FrameCheckError` and `TimeOut`, so those references have to point at that enum. The file also calls members it never declares: `ONOFFRespondTimer`, `RecvDataLog`, `DORDERIX_RCV_FrameData`, the synch flag and object, `IAP_MaxFirmwarePackSize`, and the device list arrays and indices. The designer file declares controls such as `tmrComPoll`, `tmrRespond`, `rtfTerminal` and the various buttons, and it probably wires their handlers, but no code here implements those handlers. I'll put the missing state and the form glue into one region in this file rather than scattering it.

The upload loop has a real logic bug. In its else branch it sets `FrameData.dorderix_size` to `data.Length`, the whole file length, instead of the length of the current chunk. The comment there says only the final chunk can be shorter than the pack size, and that `data_length` reaches 0 after it, so `data_length` is the count of bytes still to send. The packer allocates `HeadLength + dorderix_size + 1` bytes. With the whole file length as the size, every frame would claim the full file and try to pack far more data than the chunk holds. The correct size is `Math.Min(data_length, IAP_MaxFirmwarePackSize)`, with the pack size at 1024. I could instead slice the buffer first and take its length. But the loop already tracks `data_length`, and using the minimum keeps the packet count consistent with the loop condition.

For reception I need three paths. On serial, Mono does not raise `DataReceived`, so a polling timer drains `BytesToRead` through the existing decode routine instead of relying on the event. TCP goes through `AsynchronousClient`. I reuse the client when it is already connected to the same endpoint and otherwise close it and reconnect, so repeated sends don't open a new socket each time. UDP sends and then receives once on a background thread with a 2000 ms receive timeout. A timeout there throws, and I swallow it, because the respond timer is what reports the timeout. Both network paths feed one handler. That handler parses the frame, logs the bytes, and only on `ALLOK` sets the synch object and raises the flag. A bad frame therefore leaves the wait to end through `tmrRespond_Tick`, which marks `TimeOut`. Log writes can come from socket threads, so the text-box helper has to marshal through `Invoke`.

The button handlers stay thin. Hex input has spaces stripped and is converted two characters at a time. An odd trailing nibble is dropped, and a non-hex character throws, which I accept for a debug terminal. The program sender encodes text as code page 936 and sizes the area from the first checked device. If no device is checked, the area stays zeroed. A voice area is added only when the voice text is non-empty, and the area count reflects that. The file sender reads the chosen file and sends it over TCP to each checked device, taking the address from the list's second column.

Smaller points: `using System.IO` and `System.Text` are needed for the file and encoding calls. The constructor fills the port list, fills the command list from `DORDERIXCommand`, and sets the default combo selections. The combo items for area type, colour, action and font probably come from the designer, so that still needs a look.

The frame tests already pin down the packed layout, the check byte and the round trip. What a test should add is chunking. For a payload that is not a multiple of 1024, every frame except the last should carry a size of 1024, the last should carry the remainder, and an exact multiple should produce no short or empty trailing frame.